The import validation helpers use names that hide what they do. The helper that returns the key under which import progress is published is spelled "macthParameterWithTable" in one file and "COMMON" in another. The helper that reports a count under a legend name is "updateExcelCountLogger" in one file and "DUPL" in another. A local that holds the progress key is called "showMessage". Anyone reading the salary-structure, data-type and compulsory-data checks has to open each helper to learn its purpose. I want one descriptive name per helper, used the same way in every validation file. Behaviour must not change.

In this file, three validation routines share the same two helpers. The salary-structure check, the data-type mismatch check and the compulsory-data check each call `macthParameterWithTable()` first. The mismatch and compulsory checks keep its return value in a local named `showMessage`. That local is then only passed to `ProgressInfo.SetEntityStatus` together with an `EntityProgStatus`, so it is really the key the page polls for progress and not a message. Each routine ends by calling `updateExcelCountLogger` with a `LegendName` value, a count and `objInput`. That call reports the count under the legend. The other validation file calls the same two operations `COMMON()` and `DUPL(...)`, and its own comment has to explain what `COMMON` supplies. So the trouble is only in the names, and it is made worse because the same job has a different name in each file.

I will settle on `BuildUserSessionKey` for the key helper and `ShowLegendMessage` for the legend reporter, and use them in both files. I will also rename the local `showMessage` to `progressKey`, which is the name the other file already uses. I could add thin wrappers and leave the old names in place, but that would keep two names for each operation. A clean rename is smaller and leaves nothing to drift apart. The definitions of both helpers need the same rename, probably in a shared base or utility. I still need to search for any other callers of the old names, because the build will catch a missed one only if the old definition is gone.

Each call site keeps its arguments and its position. The salary-structure check calls the key helper and throws away the result. That call stays exactly as it is, because the helper may have effects I don't want to change during a rename. The comments beside the legend calls still hold true: the salary-structure count is logged even when the lookup is skipped, and mismatch and compulsory counts are per cell. The comment in the other file that names the key helper has to be updated to the new name.

A test should confirm that nothing observable moves. Progress should be published under the same key as before, each legend should receive the same count for a given input, and zero counts should still be reported. Each routine's boolean return should also be the same.